Scheduled jobs set to a monthly day misbehave. If the configured day does not exist in the current month (for example the 31st in a 30-day month, or any late day in February), working out the next run time throws instead of producing a date. Changes made to a job's timer settings also do not seem to reach the next-run calculation. And when several jobs fail at about the same time, writing the error log can itself fail. I want valid next run times for every month, current settings respected, and reliable error logging.

The next-run getter truncates the current time to whole seconds and recomputes `_nextrunTime` only once the cached value has passed. For the monthly case, where `_timerInfo.Month` is negative, it builds a date from the cached year and month plus `_timerInfo.Day`, `Hour`, `Minute` and `Second`. If it is still in the past, it moves forward by `-_timerInfo.Month` months. Passing `_timerInfo.Day` straight into the `DateTime` constructor throws whenever that day exceeds the month's length or is below 1, so a job set for the 31st breaks in any shorter month. The calculation also reads the `_timerInfo` field and never the `TimerInfo` property. Probably nothing keeps the two in sync, so edits to the property are ignored. I still need to check how `TimerInfo` is declared and set elsewhere.

My fix is to copy `TimerInfo` into `_timerInfo` at the start of the getter, so every calculation sees the current settings. I will also clamp the day to between 1 and `DateTime.DaysInMonth` for the cached year and month, which avoids the throw. Validating `Day` when the settings are assigned would not help, because 31 is a legitimate setting that only fails in some months. Clamping at the point of use handles that.

One edge case still needs a test. After clamping, `AddMonths` keeps the clamped day, so a 31st job that rolls over from a 30-day month lands on the 30th of the next month. I want to see that, not assume it. Tests should cover the 31st in a 30-day month, the 29th, 30th and 31st in February of leap and non-leap years, a day of 0 or less, and a change to `TimerInfo` between calls showing up in the next computed time.

`RunJob` catches anything `Run` throws and writes it to an error file in the current working directory. It follows the InnerException chain, adds a blank separator line, and closes the stream. If two jobs fail together, each opens its own `FileStream` on the same path. The second open can fail while the first still holds the file, and that exception escapes from inside the catch block. I will add a static lock object shared by all job instances and put the open, write and close inside it. A static lock is enough because the contention is between jobs running in one process. The console message can stay outside the lock. A test should start several failing jobs at once and check that none of them throws from `RunJob`.